Linking a service offering (ServiceReqTemplate) to a service request category, and unlinking it, through the REST $ref endpoints (POST and DELETE on servicereqtemplates('<offering>')/ServiceReqTemplateCategory('<category>')/$ref), has no test coverage. This relationship is stored in a mapped link table, unlike the plain CI relationships that are tested today. I want a regression test that shows a link succeeds, makes the category appear among the offering's linked categories, and that an unlink removes it again. Without it, a regression in mapped-link writes could ship unnoticed.

The existing tests in this class drive UpdateBusinessObjectHelper and GetFusionLinkObjectQuery against CI relationships such as CINamedRel, checking both directions with the isReverse flag. ServiceReqTemplateCategory connects a template to a category through a mapped link table, which is a different write path. I want a test that exercises that path end to end through the same helper the REST $ref handlers use. I'll write it as a test on the helper rather than spinning up HTTP, matching the style of the neighbouring tests.

For setup I'll use RecordSession.Admin() and create a fresh ServiceReqCategory# with SaveBusinessObjectHelper.CreateObject. I'll give its Name a GUID suffix so repeated runs don't collide, and read back RecId as the category id. For the offering I'll use a fixed template RecId, "5E000000000000000000000000000001", which I'm assuming names a laptop offering in the test data; that still needs a look. A small local function will build the ObjectCommandData the $ref endpoints hand over. It sets ObjectId and ObjectType "ServiceReqTemplate#", plus one LinkToExistent entry whose Action is "link" or "unlink", with RelationshipName "ServiceReqTemplateCategory".

The test links first, queries the categories in the forward direction (isReverse false), then unlinks and queries again. I'll capture the intermediate query before the unlink, so the unlink happens even if an earlier assertion would fail and the shared offering isn't left linked. All asserts come at the end. They pin down three things: the link call returns status "Success", the category appears after linking, and it is absent after unlinking. The created category itself stays behind, but its unique name keeps it harmless.